The helper routines inside ModuleTests are private to that class. These are the routines that get the module control, find the visible codebook, select a tree item, read a grid cell, wait for a condition and collect control texts. Other test classes in the same test project cannot reuse them, so new UI tests would have to copy them. The helpers should be shareable across the test assembly without duplication.

ModuleTests holds a set of static helpers. Control casts the window's module client instance to ModuleControl. Shown picks the single visible codebook of a type. Click selects the tree node whose TreeItemInfo has a given ItemID, using Nodes to flatten the tree. Cell reads a grid value as a string. WaitFor polls a condition for up to 20 seconds, and Texts concatenates a control's text with its children's. All of them have default (private) accessibility, so only ModuleTests can call them. Further tests against the same host will need exactly these operations, and copying them would let the copies drift, especially the WaitFor timeout and the Click lookup.

The smallest fix is to make the helpers internal, which exposes them to the whole test assembly without making them part of any public surface. I could move them into a separate static helper class instead. That is tidier, but it touches every existing call site in ModuleTests for no functional gain, and qualified calls such as ModuleTests.Click read fine. The types they use, such as ModuleControl, BaseCodebook and TreeItemInfo, probably need to be accessible enough for internal signatures, and I should check that the compiler accepts this. Behaviour is unchanged. The existing tests still passing is the check, and a new test class calling these helpers will exercise the new reach.